On this GPIO device, Connect sets up the GPIO and pins, but nothing keeps reading the pin values, so DigitalIOChanged probably never fires. Disconnect only empties the bank list. Connecting should keep input changes reported, and disconnecting should stop that cleanly, so that a later Connect works again.

Connect calls InitializeGPIO and InitializePins and then sets Connected. There is a polling routine, GetAllPinValuesLoop, guarded by _RunGetData, but as far as I can tell nothing starts it here. DisConnect only clears _GPIOBankL, and its own comment says so. I'll start a dedicated background thread named "SUSI4 GPIO" in Connect, and set _RunGetData to true just before it. The field starts out true, but resetting it matters on a reconnect, after DisConnect has set it to false. I'm using my own Thread rather than Task.Run because the read loops in the firmware code are moving the same way: naming a reused pool thread a second time throws, and a named thread makes debugging easier.

In DisConnect, the flag must go false and the thread must be joined before _GPIOBankL.Clear(). Otherwise the loop could still be walking the bank list while it is emptied. The null-conditional on the join covers a DisConnect with no earlier Connect. Join blocks until the loop checks the flag again, so any sleep inside the loop delays DisConnect. I also need to check whether _RunGetData should be volatile so the loop actually sees the change. A test should connect, toggle an input and expect DigitalIOChanged. Then it should disconnect, expect the call to return with no further events, reconnect, and expect events again.